The WTM_VISIT_PLAN page code names its lookup results after the collections they come from, such as `_AllFrameworkUser`, `_AllWTM_CUSTOM` and `_AllWTM_CUSTOM_PERSON`. These names read like fields or whole lists, not a single match, and make the import and fill-in logic harder to follow. The local variables should have short names that say what each holds: a user, a customer, a contact person. Behaviour must stay exactly the same. This belongs to a wider readability cleanup across the admin pages.

In this method each item is filled in by lookup. For every non-empty id, `AllFrameworkUsers` is searched with `FirstOrDefault` on `Value`. On a match, `Text` is added to `names`. On no match, it throws the "系统未找到人员" exception. Next, if `CustomId` is set, it matches against `AllWTM_CUSTOMs` to fill `CustomAllName_view`, then calls `GetCustomArea` to set `AreaId`. If `VisitObjectId` is set, it matches against `AllWTM_CUSTOM_PERSONs` to fill `PersonName_view`.

The logic is fine. The trouble is the locals: underscore-prefixed names built from the collection names, which look like fields and hide that each holds one matched item. I plan to rename them to `user`, `custom` and `person`. The `custom` name follows the same choice in the WTM_CONTRACT page, where the fetched customer is also called `custom`. I am not pulling the lookups into a shared helper, even though the three blocks look alike. The user lookup throws on a miss while the other two silently skip. Merging them would blur that difference, and this pass is meant to be rename-only.

Edge cases to watch: the new names must not shadow anything already in scope, such as a field or an outer local named `user`, `custom` or `person`. That needs a quick check across the enclosing method. The related pages get the same treatment: `Data`/`temp` become `area`, `num1`/`num2` become `contractAmount`/`costAmount`. No test should need to change. A regression check should confirm that an unknown user id still throws with the same message, and that both view fields are still filled from `Text`.